The native callback delegates for the commerce listener take pointer types with opaque names such as NativeBufferNd, NativeBufferOl or NativeAuthorizationEvent. Nothing in those names says which event each pointer carries, so keeping the managed signatures in step with the native layout is guesswork, and swapping two callbacks would go unnoticed. Each delegate's pointer type should name the event or status it refers to, matching the converter methods, the wrapper constructors and the helper code that use the same pointers. Marshalling and null handling must not change.

Right now every CommerceListener2Converter…Delegate is an unsafe delegate taking one pointer: std.NativeBufferNd* for the amount-adjusted event, std.NativeBufferNg* for basket-adjusted, std.NativeAuthorizationEvent* for host authorization, std.NativeBufferOl* for status, and so on up to std.NativeBufferOz* for user input. The summary above the group says the pointed-to data lives in native memory and is only valid during the call, so it has to be copied into managed objects before returning. The pointer types carry no meaning, and whether a delegate matches its native callback can only be checked against the native layout by hand.

The goal is to give each pointer type a name that says what it refers to: AmountAdjustedEventRef, BasketEventRef, HostAuthorizationEventRef, StatusRef, UserInputEventRef and the rest, one per handler. Each delegate is bound to a converter method with the same pointer parameter, such as handleAmountAdjustedEvent. Each of those methods reads the first pointer word and passes null or a new wrapper like new AmountAdjustedEvent(@event). So the delegate, the converter method and the wrapper constructor all have to switch to the new type together, or the project will not compile. The related helpers need the same treatment. WrapRequestParameters and GetRequestParametersPointer take a request-parameters holder. ReadInputSubcommand and ReadInputType take optionals. ReadMenuEntries walks a vector of menu entries. The ReleaseOwnedU* family handles the optional vector holders, and those handles seem to share one layout.

I am renaming the struct types instead of adding a second name next to the old ones. A C# using alias, even a global one, does not create a distinct type. A per-file using alias would leave the opaque names as the real identities, and keeping two struct definitions would make two distinct, incompatible pointer types. A single descriptive name per layout is the only way to make the type checker catch a mismatched callback. The parameter names do not change: status stays status for HandleStatus, and @event stays everywhere else. As the existing summary already says, the name does not matter for marshalling, only the pointer type does.

Marshalling should not change. Each delegate still takes one raw pointer, and the native side only sees a function pointer with that shape, so no layout moves. The null rule in the converter is the part to protect. A zero first pointer word must still reach the listener as null, not as a wrapper around an empty reference, and that check is written against void** so the rename does not affect it. One thing still needs a look. The summary over the basket-adjusted delegate says that one and host authorization differ from their siblings by taking named event structs. Once every delegate takes a named type, that wording no longer describes a difference, and I should decide whether it still says anything true.

Before finishing I have to confirm that every old name is gone from every file that referenced it, including the wrapper classes and whatever builds the delegates and hands them to native code. Each handler needs to map to the right new type. A slip, such as giving the reconciliation handler the reconciliations-list type, would still compile if the two structs had the same shape. So I am checking that pairing by reading the code, not relying on the build.

For tests, a clean build is the first check. Beyond that, a test should pin down that each handler, given a native block with a zero first word, delivers null to the listener, and that given a non-zero word it delivers the matching wrapper type. It should cover at least HandleStatus and HandleHostAuthorizationEvent: the one whose parameter is named differently, and the one whose type was previously named differently from the rest. ReadMenuEntries should still return an empty list for begin equal to end, and a null entry for an empty element. The Read helpers should still return no value when the byte at offset 4 is zero.